The issuance plan list (发行方案管理) needs to keep working when the machine's short date format uses dots, as in German (de-DE). Nothing checks this today. It matters because date handling that depends on the culture can break listing or filtering on such systems.

Job 59 opens 发行方案管理 through client.Open, reads the issueDgv grid and queries plans for an issuer with QueryPlans. That probably only runs under the test host's default culture. If any part of the view formats or parses dates with the current culture, for example a date-range filter that uses slashes, a dotted short-date pattern could throw or filter out every row. The existing test would never notice.

Rather than change production code without a failing case, I want a test that sets Thread.CurrentThread.CurrentCulture to de-DE and asserts the same single plan comes back for "示例证券股份有限公司". It must restore the previous culture in a finally block, so that a failure or exception does not leak the culture into other tests on the same thread. The view has to be opened after the culture is switched, since its date controls are probably set up when it is created. If the assertion fails, the culture-sensitive formatting in the view still needs a look.